The cash flow statement report handlers rely on the UbiquityDotNetRemotingInterfaces remoting layer for an account's cash flow category and for the rule on which ledger lines count. That dependency should go. The reports should classify accounts and lines against the TwoAccountsWebdotNet model directly, so the statement keeps working and still explains the change in cash.

Today the query for a single account's ledger lines pulls in UbiquityDotNetRemotingInterfaces. It filters out lines whose account is in the operating category when they are indirect-method transactions, comparing against CashFlowStatementCategories.Operating. The P&L group handler has the same filter. I want the category and the line rule to live beside the reports. That means a model enum, CashFlowStatementCategory, with None, OperatingActivities, InvestingActivities and FinancingActivities. It also means extension members on IGeneralLedgerAccount and GeneralLedgerTransaction in this namespace. That way the existing member-style calls keep reading the same, and I don't have to thread a new service through every handler.

In this file that comes down to dropping the using and switching the comparison to CashFlowStatementCategory.OperatingActivities. The filter itself is unchanged: non-operating lines always pass, and operating lines pass only when IsCashFlowStatementIndirectMethodTransaction does not hold. The sibling handlers need the same edit. A test should check two things. First, a cash-at-bank account categorizes as None. Second, for an operating account, lines from non-cash cross-section documents, such as depreciation, are kept, so the statement's movement still equals the change in cash.